The Form1 test builds the path to the customer record by hand. A new first-run test also needs to delete that same record so it starts clean. Both tests should use one shared definition of where the record lives, so the path cannot drift between them.

Right now the test MusteriKaydiGonderilirMerkezdenSecilenBolumlerAlinirVeVarsayilanlaraDonulur builds the record path inline. It combines LocalApplicationData with GALNETEC, IMO_V3, Musteri and kayit.dat. It then decrypts that file with ProtectedData to check for "sent":true. I'm adding an IlkKurulumTests case that deletes the same file before calling IlkKurulum.Tamamla. Copying the path literal a second time would let the two tests go out of step if the location ever changes. The Veri helper class already holds the reset logic the tests share, such as Sifirla. So I'll put a static readonly MusteriKaydi field there and have both tests read it.

The value stays exactly what the inline expression produced, so the Form1 test behaves the same. Only its local `kayit` now comes from Veri.MusteriKaydi. The new test should fix two things. First, deleting the record and failing to reach the central settings still leads through the setup form. Second, it ends with the region and K1 value saved.